The Revit add-in's fire-safety tasks and the task executor still depend on the old global store interface. They should take the global settings interface instead, so that they keep building and so that dependency injection resolves them the same way the rest of the add-in does.

This fire-safety task class keeps a readonly field of type IGlobalStore and takes that type in its constructor, next to RevitTaskExecutor, IRevitFamilyDownloader, IConstantsProvider and FileWriter. The same dependency sits in GetLevelDataAndGeometriesTask, in RevitTaskExecutor and in its nested ExternalEventHandler. The shared interface is moving to IGlobalSettings, so every consumer has to switch the field and constructor parameter types. I keep the field and parameter name globalStore so that the bodies that read from it stay untouched and the change stays a pure type swap. A fuller rename of the variable can come later as a separate step.

I still need to check that IGlobalSettings exposes every member this class reads from globalStore, and that the DI registration binds IGlobalSettings. Otherwise the tasks will build but fail when the container resolves them. A test should resolve this task and RevitTaskExecutor from the container and confirm that both get the same settings instance.